The style dialogs in the data editor leak GDI font handles. Each time the user picks a family, changes the size, or toggles bold or italic, a new Font is built, and the one it replaces is simply dropped. A long editing session can therefore pile up undisposed fonts. The replaced fonts should be released once the dialog no longer needs them. The font the dialog was given must stay intact, because Cancel restores a copy of the setting that still uses it.

Today comboBoxFont_SelectedIndexChanged, numericUpDownFontSize_ValueChanged and the style-change handler each assign a freshly constructed Font (always GraphicsUnit.Pixel) straight to currentSetting.Font. The previous Font is overwritten without being disposed. In a dialog that rebuilds the font on every spinner click, that is a steady leak of handles. The same pattern appears in the default layer style dialog and in the ruler style dialog, so I will fix both the same way.

I can't simply dispose whatever font is current before replacing it. The first font in currentSetting is the one passed in, and the copy that Cancel restores shares that same Font object, so disposing it would break the restored setting. I will record the last font this dialog created in a madeFont field and route all three assignments through a small setFont helper. The helper disposes the current font only when it is the one the dialog made, then stores the new font as both current and made. Reference equality is what matters here: on the first change madeFont is null and differs from the given font, so nothing is disposed. A null Font could also compare equal to a null madeFont, and then Dispose would throw; that case probably can't occur, but it is worth checking. The new Font is built from currentSetting.Font before setFont disposes anything, so reading Size and Style stays valid. If construction throws ArgumentException, setFont is never reached and the old font is kept.

A test should pin down several things. After repeated size changes, every intermediate font is disposed except the current one. The original font is never disposed, and it is still usable after Cancel. A family that rejects the current style leaves the font unchanged and undisposed.